Sending a new valuation request from the list has no test that follows it through the remarks window to the end. When a user marks a new request, picks the send task, and then confirms remarks in the window, the request should end up sent and a log entry should be written. Without a test covering this, a regression here would go unnoticed.

The existing tests in this class cover other paths, such as refusing to cancel a request that was already sent. None of them takes a new request through the remarks window. The flow spans two pages. The list's task button, posted as EBUTTONDISPARETAREAS.CLICK with row 0001 selected and vTAREAS set to 1, keeps the selected rows in the session as XML. The Enter of observacionesbitacora.aspx, opened with SA,E,E, then reads that XML back. This only works if both requests share one session, so the test has to append a fresh ASP.NET_SessionId to TestRoot.Cookies before either submit. Otherwise the window would find no list. Reading the item back probably also depends on the SDT knowing the extra elements the rows now carry, including remarks, payment change and previous value. That reader is changing alongside this test.

After posting "revisada" as vOBSERVACIONES, the test should check the database rather than the page. It should assert that AL23SolicitudAvaluo row 6 for MTULUM has status E, and that the log row for predio 42 reads SA|6|E. The sibling test class gets the same case through its Task helper.